Approving a retailer profile change gives the wrong result depending on the payback card. In one approval path the change is written to the database, and then the approver is told "Payback Card number of this retailer is not available." The data has changed even though the response says it failed. In the other approval path, a retailer who does have a card number on file probably never gets the change saved at all. Approvals should be refused, with nothing written, only when the card number is missing. Otherwise they should be saved and reported as "Data Saved Sucessfully".

The approval method has two branches that both look at `dtPayback`. In the first, the code calls `USP_ProfileApprovalAction` inside a `RC_MobileEntities` block and sets the success response. Only after that does it check `dtPayback`. If the first row's `PrincipalValue` is empty, it switches `cr` to `ResponseCode.Error` with the payback message. So the write has already happened by the time the error is reported. In the second branch, the empty-card check sits inside `if (dtPayback.Rows.Count > 0)`, and the `else` belongs to that outer test. A retailer with a non-empty card therefore matches neither the inner error nor the `else`. It probably falls through without saving.

I want one rule in both places: the row exists and `PrincipalValue` is empty means error and no write; anything else goes to the save. In the first branch I close the preceding block after the `dtRetailer` call and put the guard in front of the database call, so the save only runs in its `else`. In the second branch I merge the nested tests into one condition so the existing `else` catches the card-present case. I do not keep the check after the save and try to undo the write. Checking before saving is simpler and leaves nothing to roll back. One thing still needs a look: in the first branch the save used to sit inside the block that closes before the guard. I need to confirm that whatever condition that block tested does not also have to gate the save. When there is no `dtPayback` row at all, both branches still save.

The test should cover both outcomes. A COR change to EMAIL on a retailer with a card returns "Data Saved Sucessfully" and the new email is stored. For a retailer whose `VW_Retailer_CardPoints` row has an empty card, a Firm_Name approval returns the payback message and the firm name stays as it was.